The region DTO date converter cannot read back the JSON it writes itself. WriteJson emits a string like "yyyy-MM-dd 00:00:00.000", but ReadJson only accepts a token the reader has already parsed as a date. So a round trip through JsonConvert of something like ComplectInfoDto fails. Deserialization should accept its own output and still return the date only.

Right now ReadJson casts reader.Value straight to DateTime and takes .Date. That only works when the reader has already turned the token into a DateTime. WriteJson writes the value with the "yyyy-MM-dd 00:00:00.000" format, and with a space instead of a 'T' the reader probably leaves it as a plain string, so the cast throws. Converting reader.Value with Convert.ToDateTime and InvariantCulture covers both cases: a DateTime passes through, and a string is parsed without depending on the machine's culture. It is simpler than matching ValueType and calling ParseExact with the write format. A null token would now come back as DateTime.MinValue instead of throwing; that is the one behavioural change, and it needs a look if nullable dates use this converter. I need the System.Globalization using for CultureInfo. A test should serialize a DTO with a time-of-day and deserialize it back to the bare date.